When a caller supplies an original file name for a PowerPoint export, the temp save path always gets ".PPTX" tacked on, even if the name already has an extension, giving names like "deck.pptx.PPTX". The supplied name's own extension should be kept, with ".PPTX" added only when it has none.

Right now, when OriginalFileName is not blank, the code just copies it into originalTitle. After that one shared statement builds saveFilename from ifsDocsTempPP and Globals.MakeValidFileName(originalTitle), and it always appends ".PPTX". So a caller who passes "Report.pptx" ends up with a doubled extension. The shared statement hides the real difference: a caller-supplied name may already carry an extension, but the fallback title probably does not. So I'm splitting it into two branches. The OriginalFileName branch builds saveFilename itself and checks Path.HasExtension on the raw name. The else branch keeps the old originalTitle + ".PPTX" behaviour unchanged.

Edge cases. Any extension counts, so "notes.txt" stays as it is and is not forced to .PPTX. That matches the stated intent, but whoever opens the file later probably needs a look to confirm. A name that ends in a dot has no extension under Path.HasExtension, so it gets ".PPTX". MakeValidFileName could in principle alter the dot, so the extension check is done on the unsanitised name. Tests should cover three cases: a name with an extension keeps it alone, a bare name gets ".PPTX", and a blank OriginalFileName still uses originalTitle plus ".PPTX".